The menu rights check has to keep working now that the shared helper that lists a menu strip's items has changed shape. Users should still see exactly the menu entries their rights grant, with submenus still reachable through their parent entries.

Right now I walk every item from BaseClass.GetAllMenuStripItems(menuStrip). Only items with no DropDownItems have Visible set, based on whether dtRights has a row whose ChildName matches the item name after BaseClass.v2c(..., "C").Substring(1). The enumeration is moving to GetAllMenuStripItems.GetItems with a boolean argument. My plan is to pass true and let the helper decide which items come back, so I drop my own leaf test. I need to confirm that true really returns leaf items only. If it also returns parent items, the rights check would hide any parent that has no row of its own, and that would hide whole submenus.

I also need to check that the helper yields only ToolStripMenuItem instances. The foreach casts every item to ToolStripMenuItem, so a separator or other item type would break the loop. Other callers of the old method probably need the same update. A test should give a user rights to one child item. That child should be visible, its unlisted siblings hidden, and its parent still shown. When dtRights is empty, nothing should change.